When the player presses the main menu's 5v5 button to host a room, friends do not see them publish READY_GAME in chat. The room should show a host's buttons and the friend should see the READY_GAME status, so invitations work as intended.

Today the 5v5 button runs invite.AddSelfToReadyRoom first and then menuManager.Click_5v5, which opens the InviteRoom panel. Seating the player is what drives the chat status. If it runs before the room is showing, the chat probably does not publish READY_GAME, or the room's OnEnable later resets things as if the player were not the host. The room's OnEnable decides whether to show a host's buttons, so the host flag has to be set before the panel opens. Seating has to come after the panel opens.

I will order the listeners this way. First FriendsManager.Instance.MarkRoomHost(true), then Click_5v5, then AddSelfToReadyRoom. The Click_5v5 switch also brings an invited player into the room, so the host marking lives on the button and not in that switch. This keeps invited players from being treated as hosts. The friends test should assert that bob sees READY_GAME for me right after pressing play5v5, and that the status text still reads START.